Every screen-test class repeats the same setup and teardown: reset the database, clear the messages read, and close every window at the end. The copies have drifted. Some classes set the dialog answer to Yes and others never do, so a test can inherit whatever answer an earlier test left behind. Each test should start from the same known state.

Right now the report tests implement IDisposable themselves. Their constructor calls ResetDatabase and Messages.Clear, then inserts the asset types, groups, locations and movement history, then logs in. Dispose calls CloseAll. The other screen-test classes do much the same, but not the same way. The depreciation, asset and master-data tests set Answer to DialogResult.Yes. The report, start, label and SQL-Server-screen tests never touch it. Answer is probably shared state, so in those classes it depends on whichever test ran before. I want one abstract base in the TestHost file, ScreenTest. Its protected constructor resets the database, clears Messages and sets Answer to Yes, and its Dispose calls CloseAll. The report tests then inherit from it and keep only their own inserts and Login.

In VB the base constructor runs before the derived constructor body, so the reset still comes before the inserts. Messages are now cleared before the seed rows go in, not after as in the asset and label tests. That should only matter if Execute records messages, which probably needs a check. Making Yes the default for the report tests changes their starting state. Any report test that relies on a different answer has to set it itself. The whole suite should pass in any order, so no test depends on an answer left by another.